Config sits in a namespace named ArcheBuddy.AppMain. That name can't coexist with a static AppMain class holding the program's start code and shared state, which is now wanted. Config should be reachable as ArcheBuddy.AppMain.Config. It also needs to read floating-point settings, not just integers and strings.

Right now Config lives in the namespace ArcheBuddy.AppMain. The new entry point is a static partial class AppMain in ArcheBuddy, holding the settings, the localizer and the windows. A namespace and a class can't share that name. So I'm moving Config to nest inside AppMain: the file's namespace becomes ArcheBuddy, with a partial AppMain around the class. The full name ArcheBuddy.AppMain.Config stays the same, so callers and the tests' alias probably compile unchanged. Because hj is created as a field of AppMain rather than in Main, Config's error paths can reach AppMain.hj without a start. I'm not renaming the class instead, because that would ripple through every caller.

I'm also adding GetDouble next to the existing readers, built on FindValue. It parses with the float number styles and UED.A() as the format provider, and falls back to the caller's default when parsing fails or the key is missing, since FindValue then gives "". A test should pin down that a stored double round-trips and that garbage returns the default.